When a user picks a paper size in the paper combo box and then prints, the printout ignores that choice. The print should use the paper size the user selected, so the layout on screen matches what comes out of the printer.

The print handler builds a brand-new PrintDialog each time, setting only PageRangeSelection, SelectedPagesEnabled and UserPageRangeEnabled. Any paper size chosen in ComboBoxPaper is probably written into the ticket of the window's printDialog field, so the fresh local dialog never sees it and printing falls back to the default media size. The fix is to drop the local dialog and set those three properties on the field's dialog instead. That keeps its ticket intact. Building a new dialog and copying the ticket across would also work, but it duplicates state for no gain. Because the same dialog is reused, PageRangeSelection has to be reset to AllPages on every print so an earlier range choice does not carry over. I still need to check where the field is created and how the paper handler updates its ticket.

While I am here, the code that fills the paper list calls LocalPrintServer.GetDefaultPrintQueue() and only uses it to read capabilities. The queue is never disposed. I want to hold it in a using variable so it is released once the PageMediaSizeCapability loop finishes. A test should pick a non-default paper size, start a print, and check that the dialog's PrintTicket.PageMediaSize matches that size. It should also check that a second print starts again with all pages selected.